The album presenter still imports the Viper framework under the old `SM` namespaces. It also publishes the `GalleryOpened` event under the `SM.SlotoCardsV2` source name. Both need to move to the `BRITEVEX` naming that the rest of the codebase is adopting. Otherwise the file won't compile against the renamed framework, and consumers expecting `BRITEVEX.SlotoCardsV2` may miss the event.

Right now this presenter pulls in `SM.Viper` along with its ErrorHandlingV2 presenter, Lifetime and ViewProvider extensions. When the album context opens, it calls `_eventBusService.SerializeAndPublish("SM.SlotoCardsV2", "GalleryOpened", data)`. The framework is moving to `BRITEVEX.Viper`, and other presenters are being switched over to `BRITEVEX.Viper` and `BRITEVEX.EventBusExtensions`. So these usings have to follow, and the only changes are the namespace prefixes.

The string identifier matters more than the usings. Other presenters now call `_commandProxy.Execute("BRITEVEX.SlotoCardsV2", ...)` and use `BRITEVEX.PuzzleCardGame`, `BRITEVEX.FeatureInfo`, and so on. Module names on the bus are evidently being renamed together. That means this event's source string should become `BRITEVEX.SlotoCardsV2` too. If it doesn't, any subscriber now keyed on the new name won't see `GalleryOpened`. I still need to check which code subscribes to `GalleryOpened`, probably analytics, and whether it gets renamed consistently. A test should confirm the event is published with the `BRITEVEX.SlotoCardsV2` source and that the file compiles against the renamed Viper assemblies.